The popup template builders in NewMainPage are called LoadDataTemplate, LoadDataTemplate1 and LoadDataTemplate2. The names say nothing about what each one builds, so wiring them to popups is easy to get wrong. Give each builder a name that matches its purpose, with no change in behaviour.

Right now there are three parameterless factories that return object, and each is passed to a DataTemplate in the NewMainPage constructor. The first builds an ActivityIndicator and becomes popupLayout's content. The second builds a layout with a label named corpLabel and becomes pinLayout's header. The third creates a PinView and handles PinInputFinish, and it becomes pinLayout's content. The numbered names hide these roles. A reader has to open each body to see which popup slot it fills, and mixing up the header and content slots would go unnoticed.

I'll rename them to LoadBusyIndicatorTemplate, LoadPinHeaderTemplate and LoadPinContentTemplate. That keeps the Load…Template pattern and describes the slot and the widget. The bodies don't change. The only other references are the three DataTemplate constructions in the NewMainPage constructor, which I update in the same step. Other callers are unlikely, but I'll search the project to be sure. Nothing here needs a new test. Building the project and opening both popups is enough to confirm the wiring is unchanged.